The mission a brand-new game opens in is hard-coded inside the view manager, separate from the rest of the game's shared settings. Anyone tuning or turning off the automatic first mission has to know to look there, and the two places can drift apart. It should be set in one shared location, with an empty value still switching the automatic start off. While touching this code, redundant logic should go: an if/else whose two branches do the same thing, and single-use temporaries in the clock fades and several UI labels. Player-visible behaviour must not change.

In Init, when no mission was restored and SaveManager reports no save data, the view manager builds a new game. It looks up a mission by name through EnemyFactory.GetMission, sets GameManager's currentMission, initialises the location bar with it and calls StartMission(false, 0). The name is a private const, NEW_GAME_MISSION, set to "Beginnings: Tutorial". Its doc comment says an empty value turns off the automatic first mission, and the IsNullOrEmpty check supports this.

The problem is where the name lives. It is a designer-facing knob, yet it sits inside a view class. I'll drop the local const and read Constants.START_IN_MISSION in both places: the guard and the lookup. I want to keep the IsNullOrEmpty guard rather than simplify it away, because the empty-value switch is the documented way to disable the automatic start. One thing still needs a look: the shared constant should probably hold the same "Beginnings: Tutorial" string. If it names a mission EnemyFactory doesn't know, GetMission may hand back null. That null would go straight into locationBar.Init and StartMission, so the check is worth doing rather than assuming.

The rune experience callback has an if (final) / else pair whose branches both call partyView.RefreshExp(exp). The comment in the final branch gives the intent: every rune, the last one included, adds its share, so with 5 runes and a reward of 30 the runes add up to 30. Collapsing the branches to one call loses nothing. I'll keep the comment and reword it so it covers all runes. The icon pulse and size animations after it are untouched.

ShowClock and HideClock each set a local float, 1f or 0f, that is used only once as the tween target. I'll pass the literal straight in. The order of operations stays the same: read the skeleton alpha, kill the opposite tween without completing it so the fade starts from the current alpha, then tween. In HideClock the IsTweening("HideTimescaleClock") early return also stays, so repeated hides don't restart the fade. The tween ids stay the same because each function kills the other's tween by id.

The same kind of tidy-up applies elsewhere. In the hero screens, GetCurrentDPS is stored in a temporary only to be formatted, and it can go straight into MathUtil.GetNumericString. The HeroEntry boost label and the HeroGridPanel cost label prepend string.Empty for no effect. In EnergyBar, a copy of rechargeLabel exists only to be appended to, which += handles. In PartyManager, the Heal argument has an extra pair of parentheses. None of these changes a value.

For testing, the main thing to pin down is the new-game path. With no save data, Init should start the tutorial mission and show it in the location bar. With save data present, it should not. With the shared setting left empty, no mission should start. The experience total after all runes land should equal the full reward, as in the 30-from-5-runes example. Showing the clock and then hiding it mid-fade should continue from the current alpha rather than jumping.